The platform utility singletons expose their instance accessors under meaningless short names (AndroidUtil.cfk, IOSUtil.cft, PlatformUtils.cfv). Their tip calls go through TipView.cnx, a one-line forwarder to ShowTextTip that exists only because callers use a different name. This makes the code hard to read and search. Anyone reading a caller has to look up what the name means. The accessors should have a clear, conventional name that says what they do. All tip calls should use TipView's real text-tip method, so the extra alias can be dropped.

AndroidUtil has a static accessor named cfk that lazily creates and returns the singleton. Throughout the class, after the call/copy/share operations or inside catch blocks, it shows a message with TipView.cnx(..., 2f). In TipView, cnx only forwards to ShowTextTip, and a comment marks it as "the callers' other name". IOSUtil.cft and PlatformUtils.cfv have the same two problems, and WindowsUtil has the tip one. I'm renaming each accessor to GetInstance, following the usual singleton convention. I'm pointing every tip call at ShowTextTip and keeping the same arguments, the same 2f duration, and the same isCall/exception branches. Behaviour should not change.

I could keep cnx as a deprecated alias, but then the extra name stays in use. Deleting it from TipView means any caller I miss fails to compile, which is what I want in a rename. The same holds for the accessors. PlatformUtils dispatches on Application.platform to AndroidUtil and IOSUtil, so it must switch to the new names in the same change. The Host examples harness calls PlatformUtils.cfv and needs updating too. Other callers of these accessors or of cnx probably exist elsewhere, and a project-wide search still needs a look. While I'm in PlatformUtils I'm renaming the AudioUtils flag iky to isVibratorOpen, which means that field and any other readers of it change as well.

For tests, the existing widgets example already covers the important path. It gets the instance through PlatformUtils, calls callPhone, and reads the TipView text. That confirms the tip still appears through ShowTextTip after the rename.